The device remembers which IR outputs are enabled between sessions. Today, after reconnecting, a test signal isn't sent on the outputs the device holds unless the IR output configuration view is opened first. Output should go to the device's stored outputs as soon as it connects.

Right now the ConnectionStateChanged handler on messageRouter only forwards the event as ConnStateChanged. Nothing reads the enabled outputs from the device when it connects. The outputs the device keeps from an earlier run therefore seem to get picked up only when something reads EnabledIROutputs, probably the IR output configuration view. Until that happens, signal output goes somewhere other than the held outputs. The simplest fix is to read EnabledIROutputs in that handler when the state is ConnectionStatus.CONNECTED, and to do it before forwarding the event, so that listeners already see the fetched outputs. I'm assuming the getter does the fetch and caches the result. That still needs checking, as does whether the read blocks on the router thread and what happens if the device doesn't answer.

A test should set output 3 at 40% in one run and fully dispose the RedRats. It should then start again with a database, select a node and use Test Signal Output without opening the config view. The expected result is output reported on 3@40%.